The partial `DatasetParameterContainer` for HA_11_2D_0701_NMS8x declares the same shared fields, such as `LocalUserLevel` and `STD_LockingState_1`, in many of its part files. C# rejects duplicate members of one type, so the container should declare each field exactly once and still build.

`DatasetParameterContainer` is one partial class spread over many files. In this part, `LocalUserLevel` (an `EDDI32DataObject`) and `STD_LockingState_1` (an `EDDBitEnumerated16DataObject`) sit beside block-specific fields like `MA_ValueL_4` and `MA_ValueLL_4`. Several sibling parts declare those same two fields again, along with others such as `SU_Length_1`, `SU_Current_1` and the `AIO_*_2` modes. Every part merges into one type, so each repeat is a duplicate member and a compile error. The cure is one declaration per field. Hiding the repeats behind `#if` or renaming them per file would be worse, because the dependency attributes refer to these fields by name as string literals. The comments in sibling parts say the compiler will not catch a mismatch there.

I'll take the duplicates out of this part and leave `MA_*` alone. Each shared field has to keep exactly one declaration somewhere in the class, with its name and type unchanged. I still need to check where that single copy lives. I also need to check that dependency classes reading `LocalUserLevel` and `STD_LockingState_1` to decide editability, and any name-based field population, still resolve. A test should show that the project compiles, that each shared field exists once with its expected type, and that a dependency naming `STD_LockingState_1` still binds.